The SEPA direct-debit export never fills the invoice number into the transaction reason. The reason format uses placeholders such as $Identifier, but the exportable properties that carry those placeholders are plain text properties. The wanted outcome is that a fresh installation produces a reason containing the real invoice number, for example the plain number.

The SEPA export builds a TextReplacementList from the process's exportable properties. It keeps only those whose OwnerType matches the process, whose SubObject is empty, and whose ContentType is RtfString. The deployment now seeds the exportable-properties catalogue and sets SEPAReasonFormat to "$Identifier". It probably stores Identifier as an ordinary String property, as the print-template test now expects. With the RtfString filter, that property never matches, so the reason keeps its raw placeholder text. The old SEPA test hid this by inserting its own RtfString Identifier property.

I am switching the filter to String rather than allowing both types. Rich-text values would carry markup that does not belong in an unstructured SEPA reason. The owner-type and sub-object conditions stay, so position fields still cannot leak into the reason. I also need to update the comment above the filter. The test should assert that, with only the deployed catalogue, Ustrd equals the invoice identifier.